The midnight-ending case for the ticket list is covered by its own test, which builds and tears down a complete project, centre link, schedule, event, fee and ticket package only to check one thing. That test says the list must still answer when today's session of an event ends at midnight ("00:00"), with today's sales closing at 23:00. The cart test for settled tickets already builds nearly the same data. The midnight check should move into that test, with the same guarantee, so this fixture is set up in one place and the suite does less database work.

Right now there are two tests that each seed an event. The cart test for issue 31 creates a schedule master with one detail row for every weekday, 1 to 7. Every row runs from "10:00" to "23:00". It then puts tickets of tomorrow's event in the member's cart, pays, and checks the 9005 e-mail. The issue 35 test builds its own spoprojectos, spocenproj, spohorarios_master, bileventos, spotaxas and portalbilpacotes. Its one detail row is for today's weekday, (int)today.DayOfWeek + 1, and runs "20:00" to "00:00". It posts to tickets/gettickets for its package, expects status 200, and expects the single ticket's Event.EndHour to be today.AddHours(23). It also needs its own long cleanup in a finally block.

Nothing is broken in behaviour. The problem is duplication. The second test repeats the same kind of fixture, with its own project, fee and package, to check a rule the first test's data can reach with one change. I want to keep the assertion and drop that fixture.

My plan is to change the schedule loop in the cart test. The detail row for today's weekday, where day equals (int)today.DayOfWeek + 1, ends at "00:00". Every other day still ends at "23:00". The same weekday mapping as the old test applies, so the midnight row falls on today. Tomorrow's row stays at "23:00", and the cart, seat and payment steps are about tomorrow's event, so they should see the schedule they saw before. Today's row now starts at "10:00" instead of "20:00". That should not matter, because the check is only about the end hour being turned into 23:00.

At the top of the try block, before any payment, I call tickets/gettickets with the cart test's bil.bil_id. I assert status 200, putting the body in the message so a failure is readable, and assert that the single listed ticket's Event.EndHour equals today.AddHours(23). Doing it before Pay keeps the listing away from cart or seat changes. The call is only a read, so the later Assert.Equal(10, free()) inside the fill callback should still hold. Single() also assumes the cart test's package lists exactly one ticket. I believe it does, since there is one event and one package, but I will confirm when I run it.

One edge case: the loop variable is a short and is compared with an int expression, which is fine. I also need to think about a test that starts just before midnight, because today's and tomorrow's dates would have to stay stable. That risk was already there in both tests and does not change. With the old test gone, its separate cleanup goes too. The cart test's finally block already deletes its schedule details and master, so nothing extra is left in the database. I add one line to the cart test's header comment so the reader knows that today's session ends at midnight and that sales close at 23:00.

The merged test has to pin down two things. The ticket list must answer 200 and not fail when a session's end is "00:00". Today's EndHour must come out as 23:00 on today's date, not midnight and not the next day. The existing e-mail and seat assertions keep guarding that the new today row does not change how tomorrow's tickets are sold.